The reverse foreign-key listing (foreign keys that point at a given table) reports the wrong referenced owner. It gives the owner of the referencing table instead of the owner of the referenced table. This misleads callers whenever the two tables have different owners.

The query built in sbForeignKeyInfo for ListForeignKeysReverse joins both so and so2 on sr.tableid. The existing comment even admits that this makes referenced_owner the owner of the referencing table. The so2 alias exists to describe the referenced side, so it should join on sr.reftabid. The filter already matches on object_name(sr.reftabid, sr.pmrydbid), which confirms that reftabid is the column for the referenced table. When both tables share an owner the bug is hidden, which is probably why nobody caught it.

I use an outer join (*=) rather than a plain equality. The referenced table can live in another database, which pmrydbid hints at, and then it has no row in the local sysobjects. An inner join would silently drop those foreign keys. With the outer join the row is kept and only the owner comes back null. The comment needs updating to match.

A test should create two tables with different owners, link them with a foreign key, and check that referenced_owner names the referenced table's owner. A cross-database reference is worth checking too, but I still need to look at how the select list pulls the owner from so2.